The team campaign scene tests cover joining, listing, reading, starting, suspending and rewarding quests, but nothing plays a mission quest. That path runs from ordering the quest in the Campaign scene, to an arrow over the building at Home, into the Mission scene, through a card battle and out to the exit, then back to claim the team reward. None of it is exercised, so a break in the mission steps, the battle hand-off or the reward tally would go unnoticed. We want a test that plays one mission quest from start to finish and checks that its win earns the top reward.

The fixture already has the helpers the other tests share. OpenCampaign registers a player and brings up the campaign top, Join makes the team, OpenQuest and PressAndConfirm drive the quest panel, Quest(n) reads a quest's state, and AssertRanClean checks the log from Home onward. That check allows no exception, and no "[Error]" line except the missing host character texture. Every existing test stays inside the Campaign scene. The mission quest goes further: Home, Mission and CardBattle, then back.

A battle needs a deck, so the player's field deck has to be set first. I'll do it the way the deck screen does: request card_get_list, take three cards from GetCardAry ordered by BaseCardID descending, and send them through RequestDeckUpdate with a "Field" clone. That needs System.Linq. Driving the deck UI instead would add a scene the test isn't about. The battle also loads the cards' attribute icons, and the server probably has no pack for them, so AssertRanClean must also accept "[AttributeIconAtlasManager] No File!! : At_Attribute" as a known line. I'll compare the whole trimmed line against each allowed text, as it does now, so any other error still fails.

The Mission scene's 3D buttons are the awkward part. A button's GameObject can exist before the scene is ready, because MUI3DBtnMng on "MBG01/Mdl_Btn" sets up the buttons. Pressing too early probably does nothing. So I'll add a small helper, PressWhenShown. For paths under UI_MissionVer2/Camera/Panel/UI_3DBtn/ it waits for both the object and that manager, then lets 150 frames pass before pressing. For battle-result buttons it only waits for the object, then lets the same 150 frames pass. A fixed frame wait is crude, but the other tests already rely on RunFrames, and I know of no readiness flag.

The route is: order quest_002 and press Back to Home. Wait for MissionArrow(Clone) under the building and press it. In the Mission scene, Walk, then JunctionR, then DoorR. When "RoomScr/Mdl_Enemy" appears, a tap in place (a zero-length swipe) starts the battle. In CardBattle, wait for the result's Button_Next, press it, then tap Sprite_OverAll to return. Two more Walk presses reach the exit. The client shows an OK dialog there, which I'll dismiss with the onOk message, and it returns Home.

At that point the test should pin down that Quest(3) is eClear with MissionEnemyCount 1. Then, back through the team button, Button_Finish should list quest_000 as "Beat the zombie in the ruins as a team". Opening it and pressing Button_Get should leave Quest(3) as eArchive and add a card with BaseCardID 106. That is the rank-A Saint reward, since the single win is all the player's. I'll also assert that the log since Home contains campaign_mission_step, campaign_mission_enter and campaign_gain_quest_reward, and finish with AssertRanClean.

Edge cases: I wait on the quest_000 label's text and not only on its existence, because the list may rebuild after Finish. The run waits 300 frames at Home before pressing the shortcut so Home has settled. Whether the server's fixture campaign really puts a mission at quest index 3 and a zombie behind the right door needs a check against the server data.